The registry lookups in the Kepware, InGear and Matrikon importers, both the brand-list helpers and the per-module property readers, should share one plain assign-then-return shape. Results must stay the same: an empty list or empty string when the key or value is missing.

Today each helper opens its subkey under HKLM "software\renrarel\opc data sources\types\..." read-only with OpenSubKey. It assigns the result to a variable declared earlier in the method, such as CybRegKey, key, cybkey or k. That assignment sits inside a using header, and the return happens inside the block. The null check does the real work: GetSubKeyNames or GetValue(..., String.Empty).ToString() runs only when the key exists. Otherwise the helper returns new string[0] or String.Empty.

I am going to make each helper a plain assignment followed by the same ternary return, and keep the explanatory comments. I am changing all six sites together so they stay in the same shape. The cost is real: the opened RegistryKey is no longer disposed when the method returns. Its handle then stays open until finalization. Other callers and the files I am not touching still need a look for the same pattern. Tests should pin down the behaviour for a missing key, a missing value, and a present key with subkeys.